The server project does not build. In the app controller, the update and restart code creates and checks files on disk (the downloaded icon and wwwroot archive, the updater and restart batch scripts, the downloaded update itself), but the compiler rejects these file calls inside the controller. Until this compiles, the self-update and restart features cannot ship and the API test suite cannot run. The wanted outcome is a clean build, with the update and restart endpoints downloading, checking and writing exactly the same files and scripts as they are meant to today.

AppController derives from ControllerBase, which has its own `File(...)` methods for returning file results. Inside the class, the bare name `File` therefore resolves to that method group rather than the static `System.IO.File` class. Calls like `File.Create(tempIcon)`, `File.Exists(tempWwwroot)` and `File.WriteAllText(batPath, ...)` then fail to compile, because member access on a method group is not valid. `Path` and `FileInfo` are unaffected, since the base class has no members with those names.

The fix is to fully qualify every such call as `System.IO.File`. That covers the icon download, both `Exists` checks that feed `iconExists` and `wwwrootCmd`, the `fileStream` in the download loop, and the two `WriteAllText` calls that produce updater.bat and restart.bat. I could instead add a using alias at the top of the file, such as `using IOFile = System.IO.File;`. But that introduces a second name for the same class that readers have to decode. Spelling out the namespace at the call sites is local and obvious, and it keeps these hunks self-contained. Moving the file work into a separate helper class would also avoid the clash, but that is a refactor this fix does not need.

Behaviour should not change at all: same paths, same conditions, same script text. I still need to scan the rest of the file for any other unqualified `File.` use, because one missed call keeps the build broken. I also need to make sure none of the controller's actions actually means to return a `File(...)` result, because qualifying that call would break it.

For verification, the main point is that the solution compiles and the existing API tests run again. It would be useful if a test exercising the update or restart path checked that the batch file is written to the executable's directory with the expected header. The checks based on `iconExists` and `wwwrootCmd` should still treat a missing or zero-length temp file as absent.